Two things are lost in the navigation graph code. When a node picks a random position index, its per-element random generator is never advanced, so every call picks the same index. After the job ticks a graph's nav agent, the agent's state is not kept either. Random choices should vary from call to call, and agent progress should last from frame to frame.

The key-building code reads ERNavRandom from node.Element and calls Value.NextInt on the copy that GetComponentData returns. ERNavRandom is a struct component, so the advanced generator state is thrown away and the next call draws the same number. I want to read it into a local, draw the index, and write the local back with SetComponentData. Bounds stay the same: NextInt's upper bound is exclusive, and an empty Positions still gives 0. A test should call this twice on one element and check that the stored random state changes.

In the job, navAgent is passed by ref into Tick, but the local is never stored back, so any path progress is lost. I want to write it to Navs[graphEntity] after Tick, guarded by HasComponent, much as transitions are written back. For that, Navs can no longer be [ReadOnly]. Because this is a parallel chunk job, I mark it [NativeDisableParallelForRestriction]. That is only correct if each graphEntity is written by one chunk iteration, which probably holds here but still needs a check. A test should confirm that the ECNavPath on graphEntity changes after a tick.